The form field classes expose members whose names say nothing about what they do. The field's underlying PDF dictionary is reached through `UpdateBuilder`. The flags word is `ShowActivator`, and helpers such as `UncheckRegistry`, `DisposeDockingPane` and `InsertStream` hide their purpose. Anyone reading the code, including the choice-field item collection, has to guess their meaning. Everything should be renamed to describe its role, with no change in behaviour.

The item collection for choice fields keeps the field's /Opt array in step with the list. On insert, set and remove it does this only when `insertEditor` is false, and on clear it does it every time. It reaches the array through `field.UpdateBuilder[PdfNames.Opt]`. That property is the field's own COS dictionary: the constructors elsewhere write /FT, /T and /Rect into it, and widgets point /Parent at it. The name reads like some kind of incremental-update helper, though, and that misleads. I am renaming the property to `FieldDictionary` across the forms code. Alongside it go `ShowActivator` to `FieldFlags`, `UncheckRegistry` to `ValidateName`, `DisposeDockingPane` to `LoadWidgets`, `InsertStream` to `SplitWidgetDictionary` and `ReplaceEditor` to `ImportDataPacket`.

This is a pure rename, so every reference has to move together or the build breaks. That includes overrides of the renamed internal methods in files I haven't touched yet. The `insertEditor` flag in this collection keeps its current name. Behaviour stays exactly the same. For example, clearing a field with no /Opt array still fails the same way, because the `as PdfCosArray` cast yields null and the following `Clear()` call has nothing to work on. Existing tests should pass unchanged. It is still worth having one that adds, removes and clears items and checks that /Opt in the field dictionary matches the collection.